The in-game trial code no longer builds against the current shared enums. The level-summary setting's "never show" value has been renamed, and `Reward` is not reliably resolved in this file. The wanted outcome is for the base trial game to compile again and to keep skipping the level summary exactly when the setting says it should never appear.

Today `BaseTrialGame` checks `GameSettings.rewardSettings.levelSummary` against `Reward.LevelSummaryType.NeverShow` in two places. One is in `InitLevel`, which decides whether to start `LoadLevelSummaryRoutine`. The other is in the routine that later waits for that load, and its comment says it mirrors the `InitLevel` conditions so it never waits for a load that was never started. The "don't show" member is now `LevelSummaryType.None`, so both checks have to move to it. If I updated only one, the two conditions would drift apart and the waiting routine could block on a load that never began.

The sibling game files now bring in `Reward` through an explicit alias to `QuateVia.game.Reward`, so I do the same here rather than qualifying each use. I drop the `AudioType` alias from `QuateVia.adaptation`, but I still need to check that nothing in this file relies on it resolving to that type. Other enum renames in the project (`TrialResult.Undetermined`, `BackgroundScene.None`, the feedback enums) are being handled in their own files. A test should cover both cases: with the setting at `None` or `showLevelSummary` false, no summary load starts and the wait returns at once. With any other value, the load starts and the wait completes. Demo levels should keep skipping the wait.